The grid's auto-postback settings do not survive a postback. Values set on the AutoPostBackFlags property are lost when view state is restored, so pages that turn on automatic postbacks for grid events quietly stop posting back after the first round trip. Those settings should persist like the grid's columns, behaviors and bands.

LoadViewState reads the saved array by position: base state, columns, behaviors, bands, and the root GridView in slot 4. Each slot is restored only when it is not null. Nothing restores AutoPostBackFlags, so whatever the page set on it before the postback is gone on the next request. I will read a sixth slot and, when it is not null, pass it to the flags' IStateManager.LoadViewState. That follows the same pattern as the other slots and avoids creating the flags object needlessly. I will also update the summary so it lists postback flags in the slot order and names AutoPostBackFlags among the members that are created when their slot is read.

Slots are matched only by index, so SaveViewState has to write the flags' saved state into index 5 and size the array to match. That still needs a look. The flags object also probably needs to track view state (TrackViewState) for changes to be recorded at all. A test should set a flag, round-trip the grid's view state, and check that the flag holds its value. It should also check that a grid that never touched the flags restores without error.